RecurseSubfoldersComboBox loads its markup and hooks up its named combo box and template event handlers through code written out by hand inside the class. The XAML build produces exactly this for a control with markup, so the two copies can clash or drift apart. The sibling ColorPickerComboBox has the same problem, and there its hand-kept loader points at an unrelated resource. The control should get its loading and element wiring from its markup alone. Its behaviour must stay the same: the combo's Loaded handling, popup open/close, and the OK and Cancel buttons.

Today the class declares itself as a plain class implementing IComponentConnector and IStyleConnector. It carries its own InitializeComponent, which guards on a contentLoaded flag and calls Application.LoadComponent with the "/Utils;component/controls/RecurseSubfoldersComboBox.xaml" locator. It also declares the internal RecurseSubfoldersCombo field. The two Connect methods map connection ids to targets. Id 1 assigns the combo and subscribes RecurseSubfoldersCombo_Loaded. Id 2 attaches Popup_Opened and Popup_Closed to the template popup. Ids 3 and 4 attach CancelButton_Click and OkButton_Click. All of that only works while the ids match the order of elements in the markup. Any edit to the XAML silently breaks it, and compiling the markup as a page would generate a second InitializeComponent and a second field.

I want the class to be partial and to drop both connector interfaces from its declaration. Then the build-generated half supplies InitializeComponent, the named field and the Connect implementations. I'm removing the hand-written InitializeComponent, both Connect methods, the contentLoaded flag and the RecurseSubfoldersCombo field. The handlers themselves stay as private methods. A partial class can reach them, so there is no need to widen their access. CancelButton_Click still just closes the dropdown. I could instead keep the manual wiring and stop compiling the markup. That keeps the fragile id mapping, though, and ColorPickerComboBox shows how easily it goes stale: its loader names a PrintConductor view. I'm applying the same partial treatment there.

For this to build, the markup needs to declare x:Class as Utils.Controls.RecurseSubfoldersComboBox and name the combo RecurseSubfoldersCombo. Generated fields default to internal, which matches the old field. The markup should probably declare the Loaded, Opened, Closed and Click handlers by their existing method names, and the project must compile the file as a page. I still need to check that. The constructor presumably keeps calling InitializeComponent, which now resolves to the generated one. Other code touching RecurseSubfoldersCombo should be unaffected as long as the name and access stay the same.

A test should construct the control and assert that RecurseSubfoldersCombo is non-null afterwards. Once the template is applied, opening the dropdown should reach Popup_Opened and closing it should reach Popup_Closed. Clicking Cancel should leave IsDropDownOpen false, and clicking OK should run OkButton_Click. That confirms every former connection id is still wired.